When a mixing unit has no feed streams connected, its outlet never gets composition variables or balance equations. The branch below it is therefore never built, and the model stays incomplete. A feedless mixer should still produce outlet balances and push the build downstream.

Right now, after the feed loop, the build goes into the downstream branch only when Downstream[0].EquationVariables is non-null. The outlet variables are probably set up while the mixing streams are processed. With _mixingStreams empty, that never happens, so the check fails and BuildBranchEquationsPhase1 is never called for the outlet. The gap is in the empty-feed case and not in the downstream call itself. So I only want to fill in the outlet before that existing check runs, and leave the check as it is.

When _mixingStreams.Count is zero and the equations are not already created, I give Downstream[0] a fresh CompositionVariableCollection. Then I call GetDownstreamEquation for each index in CompositionDataCollection.Components. The outlet then acts as the inlet, and the existing null check passes. I still need to confirm that GetDownstreamEquation needs no feed terms. A test should build a mixer with zero feeds and check two things: the outlet gets one equation per component, and the downstream branch gets built. A second run with alreadyCreated set should not add those equations again.